The leaderboard test only checks the raw lists PlayFab returns: positions, opaque PlayFab ids and medal counts. It never opens the leaderboard screen, so the rows players actually see are never built or checked. Those rows show position, player name and medals and carry visit buttons. A regression in how the screen turns PlayFab entries into named rows would go unnoticed. The test should instead open the leaderboard from the home base screen. It should then check that the global list and the friends list show each player's position, real name and medals, in medal order.

Today `registerPlayer` takes a numeric id and a name, logs in with them, uploads the "rvp" statistic as 100000 plus the medals, and returns the PlayFab id. The test then calls `GetGlobalLeaderboard` and `GetFriendLeaderboard` directly and formats each `PlayerLeaderboardEntry` as position plus one, PlayFab id, and the stat modulo 100000. The comment on the old `rows` helper says why it stops there. The screen maps each PlayFab id to a player id through the CloudScript `GetUserId`, which answers 0 here. So the screen's rows and visit buttons never get built, and the screen code is left untested.

The fix is to give those players a real identity. If each one is first registered, with a profile stored in DynamoDB through the harness's `register(name)`, and then signed in to PlayFab with the id it returns, the new PlayFab account probably gets his "uid". The screen can then resolve names instead of getting 0. `registerPlayer` no longer needs an id argument or a return value. The PlayFab id is no longer what I compare against, because the name is. That also lets me drop the `PlayFab.ClientModels` import, since `PlayerLeaderboardEntry` is no longer used.

I could keep calling the Playfab methods and resolve names by hand in the test. That would only restate the screen's logic. Driving the real path is better: press the home base's leaderboard button through `onLeaderboardButton` and read what `LeaderboardScreenController` builds. For that, the screen needs its serialized references wired, as the other screens probably are in this harness. A new `leaderboardScreen` setup step, run in `bootToHomeBase` alongside `homebaseAndHud`, sets them up. It loads the "Prefabs/GUI/LeaderboardElement" and "Prefabs/GUI/LoadingSign" prefabs and adds `GridLayoutGroup`s on the "Global" and "Friends" children. It also adds two `Toggle`s on "Global Tab" and "Friends Tab". Whether every field the controller touches is covered by these five still needs a look at the controller.

`rows` then reads the `LeaderboardElement` components under a layout group and joins `m_orderText`, `m_titleText` and `m_medalsAmountText`. I am assuming the order text is already one-based, as in "1", and that the medals text holds the plain count rather than the raw stat with the 100000 offset. The expectations depend on that, so I will confirm it against the element code. The friends list only holds "Me", so the friend-tab group must hold exactly one row, while the global group holds three.

Timing is the main edge case. Opening the screen triggers PlayFab requests, then the CloudScript lookups, then instantiation. The loading sign sits in between. I give it ten frames after the button press, more than the old three, because there are more round-trips. The local profile's medals are still set to 25 after "Me" registers with 0. That keeps checking that a profile change re-uploads the statistic before the board is read.

The test should pin down several things. The global list has to be "1 Alice 40", "2 Me 25", "3 Bob 10", showing descending medals, names rather than ids, and the updated value for the current player. The friends list has to be just "1 Me 25". No exception should be logged along the way. I rename the test to say it lists players by their uploaded medals with their names.